Two problems appear when traces are loaded. After one load has been cancelled, every later load stops straight away, as if it were cancelled too. Also, a step's data file is not reliably paired with its ".properties" file, because the folder listing order can vary. Each new load should run normally, and every step should be paired with its properties whatever order the files are listed in.

The load entry point resets _result to -1 and creates _signalToCancel before the worker starts, but nothing clears _cancel. Once a user cancels a load, the flag stays set, and the loop in the file scan checks _controller.Cancel, so every later load quits at once. I will reset _cancel next to _result at the start of each load, so a cancel ends only the load it was issued for. I still need to check that _cancelHandler cannot set the flag before this reset and lose a cancel aimed at the new load.

The scan takes _folder.GetFiles() as it comes, and that order is not guaranteed. The pairing logic probably assumes a data file is met before its ".properties" companion. Making the pairing order-independent would be more invasive. Sorting by name with StringComparer.OrdinalIgnoreCase is simpler, and it works because "x.dat" sorts before "x.dat.properties". That means adding System.Linq if the file does not import it already. A test should write the properties files first, then the data files, and assert that every step still carries its properties. A second test should check that a load after a cancelled one completes.